The acquisition model's node class no longer builds against the current shared libraries and test API. Trace calls use filter categories that the tracing enum no longer offers. The public Name and Active properties are marked with a bare -1 instead of the property target enum. The test node interface now expects subsystem creation to accept an optional linked channel, a lookup of the first child test node of a given type, and an export through a named external format such as a CAN database. Existing callers must keep working, and the export should return null when the node has no such format.

Right now the node class writes its error and debug traces under IpeTrace.Filter.PostFileLoad in AddSubSystem and ChangeType, and under IpeTrace.Filter.Command throughout the command execution path. Those categories no longer match the current tracing enum. The neighbouring model classes are being moved to Filter.Base or Filter.DEBUG, and in one file from a constant category name to a literal "CONFIGURATION". I want every trace in this file on one valid category. Filter.Base is the general one, so I use it everywhere and keep the severities, tags ("MAL", "MAL-POOL") and format strings exactly as they are. Only where the messages are routed changes, not what they say.

The property attributes on Name and Active pass -1 to MalPropertyPublicString and MalPropertyPublicBoolean. That was an untyped "everything" value, and the attributes now take a MalPropertyTarget. MalPropertyTarget.All is the named equivalent, so the properties stay exposed to every target. I deliberately do not narrow them the way Visible elsewhere is being moved to Internal, because Name and Active have to stay public.

The test interface wants AddSubSystem to accept a linked IMalTestChannel. I add it as an optional parameter defaulting to null rather than as a second overload. That way every existing caller, which passes only the subsystem type, binds unchanged, and the null/invalid/not-addable checks at the top behave as before. Probably some interface declaration also needs the same default, so callers going through IMalTestNode get it too. That still needs a look.

For the first-child lookup I don't write a new traversal. GetChildTestNodeListOfType already walks the children and optionally the descendants, so GetFirstChildTestNodeOfType just takes FirstOrDefault of that list. It therefore returns null when nothing matches, and the descendant flag means exactly what it means for the list method. The file needs System.Linq in scope for FirstOrDefault; I should confirm the using is there.

For the CAN database export, the existing DoExport already takes a MalExternalFormat and a file name, so the new entry point only has to resolve the format by type name from malTemplate.ExternalFormatMap. The edge cases are a node without a template, a template without a format map, and a map without that type name. In all three I return null without tracing, matching the interface's "nothing to export" meaning rather than raising. The baud rate argument is part of the required signature, but DoExport has no place to pass it. Whether the format or the extension method should receive it needs checking before relying on it.

Tests should pin down a few things. AddSubSystem with one argument still creates a subsystem as before, and an invalid type still returns null. The first-child lookup returns null on an empty node and respects the descendant flag. The export returns null when the template, the map or the type entry is missing, and forwards to DoExport when the format exists. A reflection check that Name and Active still carry a public attribute targeting All would catch a regression in exposure.